The UI test helpers that answer dialogs do not work on Mono. Reading a message box by joining the text of its controls loses the message, because Mono's message box draws its text rather than holding it in a label. Picking a folder by finding a TreeView and setting a SelectedPath on it also fails under Mono. Tests that read message boxes, report unexpected dialogs, or choose a folder (imports, disc folders) need these to work on Mono.

Right now `Read` and the unexpected-dialog branch of the queue handler both build the text of a message box by joining `c.Text` over `Controls(d)`. `Folder` looks up the first `TreeView` in the window and uses reflection to set a "SelectedPath" property on it. Under Mono, the message box form keeps its text in a non-public instance field, `msgbox_text`, so the joined control texts do not contain the message. The folder dialog is a form whose non-public `owner` field holds the `FolderBrowserDialog` that created it. The cleaner fix is to read these fields directly rather than walking the control tree.

I'll add a private `Message(d)` helper. It looks up `msgbox_text` on the form's type. If the field exists, it returns the field's value; if not, it falls back to the joined control texts, so any other form still gives something useful. Both `Read` and the unexpected-dialog message will use it. `Folder` will take `owner`, cast it to `FolderBrowserDialog`, set `SelectedPath`, and press OK as before. `Folder` has no fallback, so it only works for that Mono window. That is acceptable, because this helper is only handed folder dialogs. A test should check that the text captured by `Read` is the real message, for example the update check, and that a folder picked in an import or disc test ends up stored.